The licence states have different names in different screens. The about dialog says OfflineGrace, settings uses Enrolled and GracePeriod, and the sync host uses Withdrawn and CheckOverdue, even though all of them mean the same few states. Every screen should use one shared set of state names, so the about dialog, settings and sync notifications agree and the project builds against a single licence-state enum.

The about dialog already uses Licensed, Trial and Revoked. Only the state it labels "Connect once to activate" is still called OfflineGrace. That state sets the licensed flag, which shows the licence ID and the release button, and it picks the connect-to-activate text. The settings page and AppHost use their own names for the same states. I'm settling on Licensed, Trial, Revoked and ActivationRequired. ActivationRequired describes what the user has to do, and it matches the text every screen already shows. A grace-period name would describe a timer instead.

In this file the change is to rename the state in the licensed check, in the text switch and in the header comment. The trial and fallback branches stay as they are. Settings and AppHost need the same renames. AppHost also has SyncProblemChoice.Retry changing to TryAgain, so I'll rename that too while I'm there. The other uses of these names across the project probably still need checking. A test should confirm two things for each state: the about dialog gives ActivationRequired the ID and the release button, and it still gives that state the "Connect once to activate" text.